The ScannerType enum lists many hardware- and vendor-specific values: CipherLab models, AR readers, DRADERIO, Zebra, NFC, Camera and others. The callers tie scanner handling to particular devices. Scanner types should be described by capability only: none, barcode, RFID and BLE. That keeps the model simpler and independent of which vendor's reader is attached.

The crash-handler cleanup in DeInitializeScanners resolves IReaderManager on every call and disconnects two vendor entries, CipherLab8001 and CipherLab8600. The enum is being cut down to None, Barcode, RFID and BLE, so those members go away. Every reference has to move to one of the capability values or the code will not compile. Here the sensible mapping is to disconnect Barcode and RFID. The comment already says both readers are disconnected whichever one is in use, and calling Disconnect for both keeps that true without working out which one is active. I keep resolving the manager inside the method, because it runs from crash handlers.

Other callers need the same treatment. The AR_Embedded and AR_Bluetooth5 calls become RFID and BLE. Scan-mode switches map DRADERIO, Zebra, Internal, NFC and Camera onto the new values, and SupportedReader.Builtin becomes Barcode. Because ScanMode settings are compared against the enum's int values, I'll probably need to check how stored settings line up with the new numbering. A test should confirm that disconnecting a reader that was never connected is harmless.